When a conflict or duplicate scan in the tray importer's scan panel throws an exception, the panel still behaves as if the scan succeeded. It shows a fresh "last scan" timestamp and result counts, and it enables CSV export, even though the results are partial or empty. The status label should show the error state instead. A crash can also happen while building the duplicate tree when a group has no duplicate master, or when a path is missing from the duplicate listing. Separately, clicking the Date and Path sort columns sorts by the wrong field, because the two are swapped.

Both scan routines follow the same pattern. They start a stopwatch and run the worker inside a try. The catch only writes the exception to the console. Afterwards a single check on `_sourceToken.IsCancellationRequested` decides whether to publish the results. A run that throws is not cancelled, so it takes the success path. The first routine writes `lbLastScan` with the timestamp, updates `_lastScan`, shows `lbResult` and enables `btnExportToCSV`. The second routine does the same, except for the timestamp and `_lastScan`. For `itemcount`, the second routine falls back to `?? 0`, so the count it shows is misleading rather than a crash.

I'll keep a local `scanFailed` flag in each routine, set it in the catch, and add it to the success condition. I could check the token or inspect `itemcount[0]` for null, but neither tells a failure apart from a legitimate early exit or a zero count, so an explicit flag is the honest signal. On failure, an `else if (scanFailed)` branch sets `lbState.Text` to `stringError` with a text-only display style. I'm assuming that `stringError` already exists as a state string in this class. A cancelled run keeps its current behaviour, because the new branch fires only on failure. If a cancelled run also throws, `scanFailed` wins and the error text shows, which seems right. The finally block and the `_stateRun = false` reset after it are unchanged.

Two of the likely exception sources are in the duplicate tree building. With `index == 2`, the group node is labelled with `kkk.FirstOrDefault().DuplicateMaster.Key`. If that item has no duplicate master, this throws a null reference. I'll fall back to the group key `kkk.Key`, which is already the label for the other indexes. That way the node still gets a sensible name instead of aborting the whole scan. `FirstOrDefault()` itself could in principle return null, but a grouping from LINQ always has at least one element, so I'll leave that alone. The clone marking indexes `dupResListing.Value[path]` directly, and it throws when the path is not a key. Using `TryGetValue` and skipping the mark when the entry is absent is the least invasive choice. The child row is still added either way, and `SetMarker` still runs.

The sort fix lives in the column-click handler, which maps indexes to `SortDataColumn`. Index 4 currently maps to Path and 5 to Date, while the tree rows are built with the date before the path. I'm inferring that order from the column layout, and I should confirm it against the grid's column definitions before swapping. Index 6 stays FileSize.

Nothing outside these routines needs to change as long as `stringError` is defined. I should still check whether any other code reads `_lastScan`, and confirm that it keeps its previous value after a failed run, since it is now left untouched when a scan fails.

Tests should pin down four things. A worker that throws must leave `btnExportToCSV` disabled, leave `lbLastScan` and `_lastScan` unchanged, and set `lbState` to the error text. A cancelled run must not show the error text. A duplicate group whose first entry has a null `DuplicateMaster` must render with the group key, and a path missing from `dupResListing` must not throw. Clicking the Date column must sort by date and the Path column by path.